In the sprite-to-texture method of SaveTexTure, the array of colours read from the sprite sheet is named `c`, which says nothing about what it holds. It should get a descriptive name, so the method is easier to follow when someone maintains it alongside the other scripts being tidied.

The method builds a new Texture2D sized to the sprite's rect. It reads the colours inside the sprite's textureRect from the sheet texture, logs the array, writes it into the new texture, applies it and assigns it to the RawImage `ri`. The one-letter `c` carries no meaning. The same kind of tidy-up is happening elsewhere: in CirCleButtons, `nn` becomes `newItem`, `l` becomes `button`, `count2` becomes `itemCount`, and the drag delta `r` becomes `dx`. So I rename `c` to `pixels`, which matches what GetPixels returns and what SetPixels takes.

This is only a rename inside one method, so behaviour stays exactly the same. The GetPixels arguments, the Debug.Log call and the readable-texture requirement all remain as they are. The variable is local, so nothing outside the method needs updating. There is nothing new for a test to check beyond confirming that the project still compiles and that the RawImage still shows the sprite.